The city's building flows have almost no end-to-end coverage: the build list, locked types, the placement ghost, resource points, server refusals, long-press moving, and laying or removing roads. One real bug sits there too. When a building is moved, the client writes the new position and a valid flag into its own building data before the server answers. If the server refuses the move, the screen and the stored data disagree. I want the client to trust only the server's reply. I also want these player-visible behaviours pinned by tests so they stop regressing.

The move request path builds a MsgBuildingCreateReq-style position for the building and sends message 102. Just before sending, it fetches the building's data with CityMain.Instance.GetBuildingData(moveBuilding.id) and sets PosX, PosY and IsValid = true on it. The comment marks this as temporary. That shortcut made moves look instant. It also means that when the server says no, for example BuildingMoveFail1 because it holds a road at the target that the client does not show, the local record already claims the building moved and has a road. Nothing rolls it back. I will delete the optimistic write and let the normal reply handling carry the position. That handling is presumably where the server's building update is already applied, but I should confirm it updates pos_x and pos_y, rebuilds the named Buildings/ object and restores the node state on refusal.

The alternative would be to keep the optimistic write and undo it on an error. That doubles the bookkeeping and can still drift if the reply is lost, so removing it is cleaner.

While writing tests for locked list items and the red or green ghost, I expect the ColorChangerEffect on the prefab to do nothing. Its Update returns at once when targetImage is null, and the prefab probably never assigns it. Filling targetImage from the Image on the same object, and targetText from the first child Text, in Awake makes the effect work without touching every prefab. Explicit assignments still win, because Awake only fills fields that are null.

The tests should cover the flows a player actually sees:
- The group badge equals GetGroupCount.
- A list item shows building count over config count and the first resource cost.
- A locked type shows its lock image and tip text (the tip contains " Lv."), and cannot be dragged, so buildState stays None.
- The ghost is yidong_dipan_02 on an occupied plot, with OK not interactable. Cancel returns to the list, and Close ends build mode.
- A resource point sits at its prefab position, and placing its type shows exactly two active marks. The ghost turns green only on a mark. With resource 2 set to zero the server refuses with BuildingCreateFail4, the marks hide and no building is added.
- Raw requests to an occupied plot and for a type with nothing left to unlock give BuildingCreateFail3 and BuildingCreateFail1.

For moving, the tests should cover these cases:
- A long press of about 1.3 seconds enters MoveBuilding state, and the building can be dropped elsewhere and moved back. The first move should check the server data, the object name and the node states, and the move back should check the server and local positions and the valid flag.
- Building 1, the headquarters, never enters move mode.
- Dropping on the building's own plot sends nothing.
- The server-only road case must leave every piece of local state unchanged. This is the regression the removed write caused, and the planted road must be removed in a finally block so later tests are not affected.

For roads, the test helper needs a vertical pair of free plots that touch no road and no resource mark, scanning a fixed window and throwing if none is left. The road tests should cover these cases:
- Dragging over two tiles shows cost 20 and the preview sprite, then charges 2 × RoadTileCost. The lower tile links upward and the upper tile downward.
- Cancel sends nothing.
- The NeedRoad bubble on an unlinked depot lays a path, and confirming it makes the depot valid.
- Removing an initial road shows the "该道路不能删除" tip and leaves the build list empty.
- Removing a laid tile clears it and invalidates the depot again.

One existing test also closes the transport panel and then races the HUD. It should wait until the VIP text exists and ShowBuildingMask is hidden, and print the panel tree if it fails.